In the appointment dialog's recurrence area, refreshing the controls from the appointment sets the "how often" combo's selection. That fires its SelectionChanged handler, which rewrites the appointment's recurrence pattern while the display is only being refreshed. Refreshing should never alter the appointment.

The refresh method (probably UpdateRecurrenceState) already returns early when _appointment is null or _updatingRecurrence is set. Its comment says that setting SelectedIndex must not feed back into the handler partway through. However, the refresh itself never sets the flag. Also, howOften_SelectionChanged checks only for a null _appointment. So when the refresh sets howOften's selection, the handler runs and writes a recurrence pattern from a half-populated UI. The handler I am about to guard also appears to call UpdateRecurrenceState after it finishes, so the writes and refreshes can re-enter each other.

I will set _updatingRecurrence to true at the start of the refresh and back to false at the end. The handler will also check the flag before doing anything. I am using the existing flag rather than detaching and reattaching the event handler, because the flag already exists for this purpose. One edge case still needs a look: any early return or exception between setting and clearing the flag would leave it stuck as true. A try/finally would cover that case. The handler's own comment mentions that it guards UpdateRecurrenceState while writing, so I need to confirm that the handler does not leave the flag set when it then calls the refresh. A test should load a recurring appointment into the dialog and assert that its recurrence pattern is unchanged. It should also check that a user changing howOften still updates the pattern.